A 3D dimension tolerance has no check of its own for whether it is properly defined. A comment there only says some other part of the class must provide one. It should count as proper when both its lower and upper bounds are set and differ, the same rule as for a one-dimensional tolerance.

Right now Dimension3dTolerance derives from DimensionToleranceBase<Vec3D> and has only constructors. The comment on the first constructor says IsProper is not overridden here and has to come from another part of the partial class. I still need to look for such a part, but relying on one is fragile. I'd rather put the override in this file, next to the constructors, and delete the stale comment. The rule matches the one-dimensional case: Lower.IsProper() and Upper.IsProper() must both hold, and Lower must not equal Upper. Vec3D.IsProper probably comes from an extension in SYBETRO.Tools, so that namespace needs a using directive. I also need to confirm that IsProper is virtual or abstract on the base class, so that override compiles.

Edge cases: if either bound is not proper, the result is false. If the bounds are equal component by component, the result is also false, though that depends on how Vec3D implements Equals. If any component differs, the result is true. A test should cover all of these: both bounds valid and different gives true, equal bounds give false, one unset bound gives false, and a copy made through the DimensionToleranceBase<Vec3D> constructor behaves the same as the original.